The WPF services and behaviors carry redundant casts that add noise and hide what the code means. In the DoEvents helpers, a DispatcherOperationCallback is cast to Delegate before it goes to BeginInvoke. Elsewhere, values are cast to object where they already convert to it, and Window.Owner is converted with "as Window" although it is already a Window. Remove these no-op conversions so the code reads plainly and analyzers stop flagging them. Runtime behavior must not change: same dispatcher priority, same frames, same owner focusing.

Both DoEvents overloads queue ExitFrame at Render priority on Dispatcher.CurrentDispatcher, then push a DispatcherFrame. When the delay is positive, the delay overload does this twice, with a Thread.Sleep between the two frames. Every BeginInvoke call wraps ExitFrame in a new DispatcherOperationCallback and then casts it to Delegate. That cast does nothing useful. BeginInvoke takes (DispatcherPriority, Delegate, object), and the callback converts to Delegate on its own.

The question is whether removing the cast could change overload resolution. The arguments are a DispatcherPriority, a concrete delegate type, and an object. The (priority, Delegate, arg) overload should still be the best match. That overload, not the Action-based BeginInvoke, is what keeps the frame argument passed to ExitFrame, so I want it to stay selected. I'll confirm the build still binds the same call, which I expect it does.

The same cleanup applies in the other files. The dialog service does `window.Owner as Window`, but Owner is already typed Window, so the `as` cannot change anything and the null-conditional Focus still covers a missing owner. GetCloseRequest casts GetValue's object result to object, and the dialog Content assignment casts a DataGrid to object. Each of these is an identity or upcast conversion, so behavior cannot shift. A test can check that DoEvents and DoEvents with a delay of zero or less still return after pending Render-priority work has run. A dialog close test can confirm the owner still gets focus.